The main-thread wrappers in Melmedex.ACT.Automation.Mechanical.MainThread, including those under its BoundaryConditions namespace, refer to API types such as Comment, Figure, DataModelObject, GenericBoundaryCondition and AcousticPort by their short names. That makes their overrides depend on how those short names happen to resolve inside the wrapper namespaces. If another type with the same short name is reachable, or one is added later, the overrides may bind to the wrong type or fail to compile. The overrides should always refer unambiguously to the Melmedex.ACT.Automation.Mechanical types they wrap, with no change in behaviour.

Each wrapper in the MainThread.BoundaryConditions namespace subclasses an automation object and overrides its members. Every override calls MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, runs a private helper such as BaseAddComment, GetBaseChildren or GetBaseSelectedBoundaryCondition inside the lambda, and returns what the lambda stored in returnedValue. Return types, local declarations and helper signatures all use bare names: Comment, Figure, DataModelObject, GenericBoundaryCondition, and in a sibling wrapper AcousticPort. The generic GetChildren helper already constrains ChildrenType with the full name Melmedex.ACT.Automation.Mechanical.DataModelObject. So the file already uses the qualified form in one spot and the bare form everywhere else.

The problem is name lookup. These files are in Melmedex.ACT.Automation.Mechanical.MainThread or a namespace below it. C# searches enclosing namespaces and using directives, so a bare Comment or DataModelObject resolves to whatever the lookup finds first. The MainThread namespaces probably hold wrapper types whose short names match the API types they wrap, and more may be added later. When that happens, an override's signature can silently point at a different type than the base member declares. The build then fails because the override's type does not match the overridden member, or because the type is ambiguous between imports. Spelling out Melmedex.ACT.Automation.Mechanical.Comment, .Figure, .DataModelObject, .BoundaryConditions.GenericBoundaryCondition and .BoundaryConditions.AcousticPort makes the binding explicit and independent of what else is in scope.

A using alias at the top of each file would also work and would be shorter. However, a `using Comment = ...` alias can itself clash with a type declared in the enclosing namespace. The fully qualified form also matches the style the GetChildren constraint already uses. These wrappers are uniform boilerplate, so one consistent inline spelling is simpler to keep right across many files than per-file aliases. I will not rename anything in the wrapper namespaces, because that would ripple into callers.

Consistency is the edge case that matters most. Each override's return type, the matching local returnedValue, and the private Base/GetBase/SetBase helper must all name the same type. Otherwise the helper's result will not assign to the local, or the override will not match the base. This covers the setter path for SelectedBoundaryCondition, whose SetBaseSelectedBoundaryCondition parameter also needs the full name. Generic arguments need it too: IList<DataModelObject>, IEnumerable<Comment> and IEnumerable<Figure> must become qualified inside the brackets as well. Types such as Field, Quantity, DataModelObjectCategory and RSBoundaryConditionSelectionType keep their short names here, since nothing indicates they are ambiguous. Behaviour stays identical. Each member still marshals through UICallDelegate, and the existing remarks that the returned list is only fetched on the UI thread, not iterated there, remain true.

The same treatment has to reach every MainThread wrapper with these members, not just this one. That includes the base-level wrapper in the MainThread namespace, which uses System.Collections.Generic-qualified collections, the acoustic boundary-condition wrapper with its Port1 and Port2, and the other boundary-condition wrappers. If these wrappers come from a template, the template probably needs the same fix so regenerated files keep the qualified names; that still needs a look.

The compiler is the real test here: the project should build with every override still matching its base member. A small test could use reflection to check that each wrapper's Children, Comments, Figures, Parent, AddComment, AddFigure and SelectedBoundaryCondition return exactly the Melmedex.ACT.Automation.Mechanical types the base declares, and that they are overrides rather than new members hiding the base ones.